The free rewards in the hub have no test coverage: the free diamond behind a rewarded video, the free rune, the free hero fragment, the shop's free gold, the item shop's free fragment, and the lucky draw's free draws. We need tests that pin down three cases. A reward can be claimed and then waits its cooldown. At the daily cap, the hub and shops still open cleanly with the free rewards and their red points hidden. A reward whose wait ended long ago shows as ready. This matters because mistakes here either give rewards away or hide them, and nothing catches either today.

The hub test class already starts the main scene through `Hub`, which accepts an optional setup callback that runs before start. It can click controls by their "Control.Method" names, advance time with `Run`, and check visibility with `Shown`. It also collects engine exceptions. The free-reward state lives in ObscuredPrefs: the "FreeGift" JSON with its `freeData` counters, "ResetTime", and one timestamp per reward under keys such as "FreeDiamond", "TimeShop", "FreeRune", "FreeFragment" and "HeroFragment", plus the two lucky-draw keys. Seeding those prefs is the simplest way to put the hub into a given state without driving it there by clicks.

I want three tests. The first claims everything starting from a fresh profile. For the diamond it watches the video to the end and expects the "Congratulations" popup, 5000 gold, 10 diamonds, the first counter at 1, and the gold-free dialog closed. After a tenth of a second the timer should read "1 : 59", because the second claim waits two minutes, and the diamond button should be disabled. The other claims are checked by what they yield: one item among ids 4–7 for the rune, one among 109–113 for the hero fragment, gold landing between 6000 and 6499, and exactly one bag item between 9 and 31 for the item shop fragment. The first six counters should then read 1,1,1,1,1,0, and every free button should be disabled. I assert ranges and membership rather than exact ids because those rewards are probably randomised.

The second test seeds the cap: counters 10,5,5,5,5, a reset stamp of now, and reward stamps offset by 30 minutes. It then opens every shop and panel. The main risk here is that code taking the capped branch throws partway through `Start` and leaves later setup undone. That explains the empty-exceptions check, and the check that `packageObject[1]` is shown, which only happens if `Start` ran to its end. After that, each free button and red points 2, 6 and 7 must be hidden.

The third test seeds counters of 1 and stamps 7 hours and 1 minute old, well past any cooldown. The timer text should read the "main_ui_receive" key, the diamond button should be enabled, and red points 2, 5, 6 and 7 should be lit. The shop gold, rune and hero buttons should be enabled after their panels open. The lucky draw panel should show "main_ui_free" for both the gold and the diamond draw. This case guards against any elapsed-time calculation that drops the hours part of the gap.

One thing outside the test file has to change. The example host hides a list of panels before setup but leaves the red points and the reward glows at whatever the prefab holds. The hidden and shown assertions on `redPointMain` would then reflect prefab defaults rather than the code's decisions. So the host should also start all 13 `redPointMain` entries and all 5 `effectFree` entries hidden, which is how the game treats them: lit only by the code. I still need to confirm that no existing hub test relied on those objects starting visible.

The edge cases are deliberate. The first is the boundary between zero and one claims, where the first claim is free and the second waits. The second is the exact cap values with a recent stamp. The third is a long-expired stamp, since it exercises the hour component of the wait rather than just minutes and seconds. Between them, the tests pin down claim amounts, counter increments, the cooldown display, button enablement, and red-point visibility.